Every effect handler builds its response with an explicit `(string)` cast on `request.ID` and passes an explicit `(string)null` whenever there is no message. This clutters every return path in the ragdoll-customer effect and in the sibling effects (player ragdoll/launch, teleport, money). It also suggests the ID is some other type that has to be forced to a string. The handlers should build success and failure responses in the plain, natural way. Each outcome and each message text must stay exactly as it is, so that the effect code is easier to read and keep consistent.

Right now the ragdoll-customer handler returns `EffectResponse.Failure((string)request.ID, ...)` on every early exit. Those exits cover a non-server host, a missing player from `PlayerCharacter.dxm()`, a missing `AINetManager`, a malformed code with fewer than three `_` parts, no available customers in either branch, an unknown verb, and the catch block. On success it returns `EffectResponse.Success((string)request.ID, (string)null)`. The casts add nothing that I can see. They only make the calls noisy, and `(string)null` spells out an absent message.

The fix is to drop the casts and pass `request.ID` straight through. Where there is no message, I call `Success(request.ID)` with the message argument left off. This leans on `EffectResponse.Success` and `Failure` taking the ID as it comes and having an optional message parameter. Both files are being edited together, so I'll confirm those signatures in the response type rather than assume them. If the ID were some other type with an implicit conversion, removing the cast could pick a different overload. Checking the overload set rules that out. Keeping the casts and merely tidying the formatting would leave the misleading look of a type mismatch, so I'd rather remove them everywhere at once.

All message texts stay exactly as they are, including the interpolated `$"Error: {ex.Message}"` in this file's catch block. That block is unusual among the effects: it logs only `ex.Message` and puts the message in the response. The other handlers log the whole exception and return a failure with no message, and those become `Failure(request.ID)`. The same pattern repeats in the player ragdoll/launch, teleport and money handlers, plus probably other effect files. I'll search for every `(string)request.ID` and `(string)null` so none are left behind and the style stays consistent.

For tests, behaviour should be identical. A success should carry the same ID and a null or absent message. Each failure path in this handler should carry the same ID and the same text it had before, such as "No customers available to ragdoll." and "Malformed effect code." The exception path should still report "Error: " followed by the exception message. A compile across the project will also confirm that no overload ambiguity comes in.